The file-transfer feature still uses the old "LanviRa" names in shared code, while the rest of the product is standardising on "MiDrop". The enums in EnumDefinition, the UI service interface, the view models and the pop-up window all need to carry MiDrop names. Consumers such as the visibility and text converters must keep compiling and behaving exactly as they do now, so that page switching, pop-window sizing and dialog wording are unaffected. Consistent naming matters because mixed names confuse maintainers and make the feature hard to search for across the project.

LanviRaPageControlVisibilityConverter parses the bound value into EnumDefinition.LanviRaFromMenuPageStatus. With no parameter, it collapses the element for DeviceSearching and shows it for DeviceList and WifiClosed. With a parameter, it maps the status to a page name in Enum2Hstring, which falls back to "DeviceSearching" for unlisted statuses. It also has a special rule: "ControlButton" collapses only on WifiClosed. None of that logic is wrong. The need is naming. The enum is being renamed to MiDropFromMenuPageStatus. The same goes for LanviRaPopWndType to MiDropPopWndType and LanviRaPopDialogType to MiDropPopDialogType. Alongside those, the window, service and view model are moving to MiDrop names. Every reference to the old enum names stops compiling.

I could add aliases or keep the old enum names as duplicates, but that would leave two vocabularies for the same states. So I retarget every use in this converter to MiDropFromMenuPageStatus: the Enum2Hstring signature, its case labels, the TryParse target, the no-parameter switch and the WifiClosed check. The summary comment gets the new name too. I am deliberately not renaming the converter class or its namespace, ContinuityAppControlCenter.Converters.LanviRaConverter, here. XAML resources probably reference these class names, and that is a separate, riskier step. The string outputs such as "DeviceSearching", "DeviceList" and "WifiClosed" must stay the same, because the XAML passes them as parameters.

Edge cases matter mainly for the string round-trip. Enum.TryParse works on the value's ToString, so it depends on member names, not the enum type name. As long as the member names stay identical, parsing behaves the same, and I should confirm in EnumDefinition that they do. Any integer-valued bindings rely on the underlying values being unchanged, which is also worth a look.

The sibling converters need the same treatment: LanviRaFromMenuPageControlVisibilityConverter, LanviRaPopWndPageVisibilityConverter and LanviRaTaskPopPageTextConverter. Call sites that construct the pop window with a dialog type, and anything resolving the UI service from IocHelper, probably also need updating; I still need to check those. For tests, I want to pin the converter's outputs for each status, with and without a parameter. That includes ControlButton collapsing on WifiClosed and an unparsable value collapsing. Those results should be identical before and after the rename.